The reference-counting helpers on PdfLibrary (the various AddReference and ReleaseReference overloads) guard their work with Monitor.Enter on PdfLibrary.SyncRoot, and a finally block releases the lock. Today the flag that says whether the lock was taken starts out as true. If acquiring the lock fails, the finally block still tries to release a lock this thread never held. That can throw SynchronizationLockException and hide the real error. Each helper should release the lock only when it actually holds it, so that failures while locking surface cleanly and the shared library state stays consistent.

Each of these static helpers reads PdfLibrary.SyncRoot into a local, declares a lockTaken flag, calls System.Threading.Monitor.Enter(lockObject, ref lockTaken) inside a try, and probably calls Monitor.Exit in the finally when the flag is set. The comment above the first helper states the contract: Enter sets the flag only when it acquires the lock, and the finally releases only if this thread holds it. Initializing the flag to true breaks that contract. Enter is documented to require the argument to be false on entry; passing true makes it throw ArgumentException before it takes the lock. The finally then sees true and calls Exit on a monitor the thread doesn't own. The same problem arises if an asynchronous exception lands before the lock is acquired.

The fix is to start the flag at false in every copy of this pattern: AddReference3, AddReference5, AddReference6, ReleaseReference1, 2, 3, 7, 9, and the method at the top that carries the comment. I'm keeping the explicit Enter/ref-bool form rather than replacing each body with a C# lock statement. The lock statement would compile to the same safe shape, but the change needs to stay small and leave the method bodies untouched. Swapping in lock would touch every body, and any logic that depends on the local lockObject would need a second look. With a false start, the flag is true only after a successful acquire, so the finally's guard means exactly what the comment says. The bodies inside the try are unchanged, so reference counts and tags behave as before.

Other places in the project probably use the same copied pattern, perhaps other AddReference or ReleaseReference numbers or other classes that lock on SyncRoot. I still need to search for every Monitor.Enter with a ref flag and check each initializer. The finally blocks also need a look to confirm they actually test lockTaken before calling Exit. If any of them call Exit unconditionally, the flag fix alone does not help.

A test should call each helper and check that it completes with no exception and that the lock is released afterward. One way is a second thread that can Monitor.TryEnter SyncRoot right away. A test should also pin down that a failure during acquisition does not turn into SynchronizationLockException from the finally.